The names of the signing status values and the card-middleware types are awkward and inconsistent. GetCertificateError is reported when the store simply has no matching certificate, CertificateWithoutPrivateKey and SignError are wordy, and IcMiddleware/SigManMiddleware carry a redundant suffix. These should be renamed so that each name says what actually happened or which middleware is meant. Callers, comments and tests should agree on the new names, and the behaviour should stay exactly the same.

In SigningUtility the signing method returns early with a failed result in three situations. When no certificate is found it reports SignStatus.GetCertificateError, and it does this in two places. When the certificate has no private key it reports CertificateWithoutPrivateKey. When SignXmlWithCertificate throws, including when the cast to RSACryptoServiceProvider fails for a non-CryptoAPI key, the catch reports SignError. The first name is misleading, because nothing errors: the store just holds no matching certificate. So I am renaming it to NoCertificateInStore, and the other two to NoPrivateKey and SigningError. The ClientCardConnectorService verification failure moves from SignatureIncorrectRenewSubscription to PublicKeyVerificationFailure. The middleware enum loses its suffix and becomes Nxp and SigMan.

This is a pure rename. The control flow, the IsSuccess flags and the early returns stay the same. The only observable change is that result.Message comes from the renamed members' descriptions, so I need to check that the Description attributes keep the intended wording. I considered keeping the old members as aliases, but that would leave the ambiguity in place. Every reference has to move at the same time, including the comments that mention SignError, the enum definitions, the mapping extensions, the supported-card list and the vendor provider factory. Tests should pin the card-type mapping, including the ArgumentOutOfRangeException for an unknown value, the ATR lookups for each middleware, and the factory's choice of provider for Nxp, SigMan and None.